The mode manager's current context is being loosened so it is no longer tied to a single base context type, and callers must work out for themselves what the context is. This slice panel still declares its context locals with the old type. It has to keep building against the new GetContext and keep reading the current 3D view's slice model exactly as it does today.

In three places this panel asks HyModeManager for the current context, stores it in a HyModeContext local, and then casts it with as Hy3DControl to reach Get3DView().GetSliceModel(). These are the refresh path, the first load that feeds RefreshContent_Async, and the cancel path that fills m_RequestVisual before m_WorkerAsync is restarted. Elsewhere in this work GetContext() callers now cast to Hy3DControl themselves, so GetContext() probably no longer returns HyModeContext. The narrowest fix is to declare the three locals as object and keep the existing as Hy3DControl casts. I could cast straight into a Hy3DControl local instead, but that reshapes code this task doesn't need to touch. The ModelTreeView using appears unneeded here, so it goes.

Behaviour does not change. A context that isn't a Hy3DControl still turns into null and throws on Get3DView(), as the existing comment warns. I'm not changing that here. Other GetContext() callers that still type their result as HyModeContext need a look too. A test should confirm that, with a Hy3DControl active, the first load, the refresh, and a cancel followed by a re-request all use the current view's slice model.